The input forms name the control that receives a validation error differently in each form: "conflictingItem" here, "e" elsewhere. The same name "e" is even used for a loop variable. Use one descriptive name everywhere, so the error-marking code reads the same across forms and is easier to maintain.

In this form's error handler, a placeholder Control is created, replaced by tb_Value1 when the failure is MedicalCardTypeFailedOn.EmptyTitle, and handed to ep_Error.SetError with the message. Its name, conflictingItem, suggests a clash between items rather than the field that failed validation. The practice form calls the same thing "e", and its ClearError loop also uses "e" for each control in flp_Panel. I'm settling on failedControl for the control that gets marked, and using a plain "control" for the loop variable, so the two uses are no longer confused.

This is a pure rename. The placeholder default, the switch cases, the 20-pixel width shrink in the practice form and the SetError calls keep their behaviour. No new tests are needed. Building is enough to confirm that no reference to the old names remains, and the other input forms probably deserve a look for the same pattern.